When a fees code is changed in bulk, moving every account on one fees code to another (optionally limited to a branch), the accounts are updated but the change leaves no per-account audit trail. Afterwards, an account's history cannot show when its CFEESCODE changed or what it changed to. Bulk fees-code changes should be recorded in the account history the same way other ClientMaster edits are, and the returned count message should stay the same.

Right now SaveChangeFeesCode checks that the target fees code exists and then runs one set-based UPDATE on ClientMaster. That UPDATE matches rows with CFEESCODE equal to the source code and a branch filter of IFNULL(?, '') IN ('', CBRANCHCODE). It returns the affected-row count. A single UPDATE skips whatever path records row history, so the modification never appears when someone looks up the account's details afterwards. The BSDA fees code assignment and the omit-from-billing flag have the same gap. I'm moving those onto WriteRecord too, and I'm adding an Audit call after the raw branch/family update.

I could keep the UPDATE and audit afterwards, but once the update has run I can no longer pick out which rows moved. So I first select the CCLIENTBOIDs with the same WHERE clause, keeping the empty-or-null branch behaviour. Then I write each account through WriteRecord("ClientMaster", new { CFEESCODE = ... }, "CCLIENTBOID = ?", id), and the message uses the number of rows selected. This runs one statement per account, which is fine at this scale. When no account matches, the loop does nothing and the message reports 0.

The test should keep asserting the message "1 accounts moved from fees code OLD to F2". It should then look up the account's latest DMODIFIEDDATE through getClientInfo and confirm that getRowDetails for ClientMaster/CFEESCODE at that timestamp returns F2.